When a quoted service contract has a line for equipment that does not exist yet, saving the quote does create an equipment record, but nobody checks that it is the right one. The equipment should carry the line's item, model, serial number and customer, and should get the meters its model defines. When the quote is then turned into a real contract, those meters need to show up on the contract's meter details. Otherwise billing by meter reading has nothing to work from. Bad new-equipment data should stop the save with a clear message rather than save silently.

Today the quote editor's ObjectSave calls _oQContract.Save() directly, then GUIStateSave(), and returns true. Nothing checks or prepares the new-equipment lines first. The existing end-to-end test covers the whole flow: new quote contract, a line for new equipment, save, then cmdCreateContract. After the save it only asserts that SCQContractDetails.EquipmentID for the quote is greater than zero. That proves some equipment row was linked. It says nothing about whether the row holds the line's item, model, serial number and customer. It also says nothing about meters, and the test never gives the model any meter types, so meter handling is never exercised.

On the form side, I want a step on the quote object that prepares the new equipment and validates it before Save. If that step fails, ObjectSave shows its message with DGMessagebox as an exclamation and returns false, so nothing half-built gets written. I could put the checks inside Save itself, but Save returns an ID and has no clean way to hand a user-facing reason back. A separate call that fills a message string keeps the UI decision in the form. The exact rules inside that step still need a look when I write it.

In the test, I seed a meter type named from the test key and link it to the model through MTModelMeters before the quote is saved. After save, I read the EquipmentID once and check it is positive. I then compare one CONCAT of ItemID, ModelID, SerialNumber and CustomerID from SCEquipments against the expected values. The serial "S" plus the key is probably what the test enters on the line earlier. Building one joined string keeps the four fields in a single assertion with a readable failure. I also assert that MTMeters holds exactly one meter for that equipment. Exactly one matters: zero means the model's meters were ignored, and two means they were duplicated.

After the contract is created, the existing checks on ContractID and CustomerID stay. I add a count of SCContractDetailMeters joined to MTMeters for the new contract and that equipment, expecting 1, so the meter made at quote save is the one that reaches the contract.